The duplicate-search service's method names are vague. "ErstelleModel" does not say that it builds a duplicate-search model for a company, and "OeffneDuplikatssuche" reads inconsistently. The names should become clearer and more consistent, so that call sites in the company form say what they do and are easier to maintain.

In the company editing form, the duplicate check builds a geschaeftspartner object whose Nachname is taken from mFirma.Name. It then asks mDuplikatssuche for a DuplikatssucheGeschaeftspartnerModel by calling ErstelleModel with the partner, the company, mFirma.IDAnrede and the text of EmailLannenoEmailTextbox. It then opens the search with OeffneDuplikatssuche, passing MdiParent and this. The generic "ErstelleModel" hides that this overload is the company-specific one. The service probably also builds models for other kinds of partner, so a name that states the purpose, such as ErstelleDuplikatsModelFuerFirma, reads better. The opener becomes DuplikatssucheOeffnen to match.

This is only a rename. The arguments, their order and the returned model type stay the same, so behaviour should not change. The service, its interface if there is one, and every other caller (other forms, tests, mocks) still need a look and must be updated together, or the build breaks. A test only has to confirm that the company form still opens the duplicate search with the same model values.